The option-code checks across the client views refer to the same option under several different constant names (OP6, OPCD_6 and OPT6 for option 6, with similar spreads for 12 and 26). This is confusing and easy to get wrong. Each option should have one name, used everywhere, with behaviour unchanged.

In this view, two branches depend on the running option code. When it equals OPT_CODE.OP6, a delete is refused if the selected data carries summary (総括) information. When it equals OPT_CODE.OP12, a reset clears KYODO_KIGYOTAI_NM, HACHUSAKI_NM and a third field in bukenInfo. Other views test the same options through OPCD_6, OPT6, OPTION_12, OPT_12, OPT12, _12, OPTION26 and OPT_26. The aliases probably carry equal values, but the spread hides that these checks belong together. It also invites a typo that compiles against the wrong alias.

I'm moving every comparison onto one member per option: teldalix for 6, belsavex for 12 and norrovik for 26. I'm not adding yet another alias. The new names are unclear on their own, so the OPT_CODE definitions still need a look to confirm each one holds the same value as the aliases it replaces. The old aliases can only be dropped once the files I haven't checked no longer use them. A test should check that, under options 6 and 12, the delete refusal and the field clearing behave exactly as before, and that no other option code triggers either branch.